On the equipment page, the upgrade buttons in the right panel and the equip button in the left panel do not show the text we set. The price or label ends up somewhere the player cannot see. Each button's visible label should show the current price or description.

AssignTextInButton caches the Text of _btaCoinUpgrade, _btaGemUpgrade and _btaVideoUpgrade with GetComponentInChildren<Text>(true), and then sets the coin and gem colours from DataConfig. LeftPanelShow.SetEquipBtn looks up its label the same way. Passing true also searches inactive children, so the first Text found can be a disabled one. That is probably what happens with these button hierarchies: the colour and price go to a hidden label while the visible "Text" child keeps its old contents. I will drop the includeInactive argument in both files so the lookup only returns active components, which is the label the player sees. This is simpler than naming a child path and survives changes to the hierarchy.

The risk is timing. If a button, or its visible label, is inactive when AssignTextInButton or SetEquipBtn runs, the lookup returns null and the colour or text assignment throws. I still need to confirm both run only while the panels are active. The test should tap the first ship row and assert that RightPanel/_btaCoinUpgrade/Text reads PriceShower.ShowPrice(cost, true). It should also check that gold drops by that cost.